The scanner misbehaves in ways the tests never catch. A second click on Find while a scan runs starts another scan. A failed scan hides its error. The status bar is set from the worker thread. The test harness should expose such faults so a scan runs once at a time and reports failures.

In the harness, an action runs through main.BeginInvoke. If act throws there, the exception happens inside Application.Run, with nothing in the test to catch it. I want the run to stop and the test to fail with that exception. So I wrap act and store the exception in a static field, thrown. Then I close the main window so Application.Run returns, and assert it is null afterwards. I clear thrown before each run so a leftover does not fail the next test.

I also set Control.CheckForIllegalCrossThreadCalls to true before building frmMain. Then a status-bar write from the background worker throws, as it would under a debugger. The form then has to marshal those writes with Invoke. It also has to disable the Find button while scanning and show "Error: " plus the message on failure. The new test pins down a double PerformClick and a locked answers file.